The start program that runs the game headless for a set number of frames reports very little of what happens during the run. It prints chat and HUD text, plus where the survivor and the spawned enemies begin. It never says whether anyone took damage or died, which buffs came and went, whether the local player switched to another body, or where the survivor ended up and which way it faced. Diagnosing a scripted run therefore means guessing. The run output should report these events frame by frame and give a closing position and heading.

Right now the program starts a run, spawns each enemy and prints its name, and then loops over the frames. Each frame it feeds keys and mouse moves, steps the host loop, and echoes new chat lines and any change in the HUD text. The enemy bodies are thrown away as soon as they are printed, so nothing can follow them afterwards. The survivor body is only read once, at the start. That matters because the plugin can move the local user into a different body, for example a citizen, and the program has no view of that.

I'll keep the survivor and every spawned enemy in one watched list, with the survivor at index 0, and record each one's starting health in a parallel list. After each step I read the first local user's cachedBody. If it exists and differs from the survivor I have, I print the switch and put the new body in slot 0, taking its health as the new baseline so the switch itself isn't logged as damage. Then I compare each watched body's health with the last value. A destroyed body counts as 0. I print only when health drops by more than half a point, or when it reaches zero from above, so regeneration and tiny fluctuations stay out of the log. Deaths get a "(dead)" marker.

For buffs I don't want to track only the watched bodies, because allies and summoned units matter too. So I walk a snapshot of CharacterBody.readOnlyInstancesList. For each body I build a comma-joined string of the buff names it currently holds from BuffCatalog, and I print only when that string differs from the one stored for that body. A body seen for the first time is printed only if it has buffs. Taking the snapshot with ToArray keeps the walk stable if the list changes during it. Stale dictionary keys for destroyed bodies are harmless here.

At the end, if the survivor still exists, I print its position and the yaw of the hull. I use the modelLocator's modelBaseTransform when there is one, since the visible hull can turn independently of the root, and fall back to the root transform otherwise. To check this, a scripted run that fires at an enemy should show health lines and then a death. Boarding should show the body-switch line, and a steady run should print no buff or health noise.